The calendar sync service is hard to read and maintain. A public method misspells "Calendar" as "Calender". Several local names describe the wrong thing: a map called id-to-name actually maps names to ids, a list is called an array, and a collection of zero-day exceptions is called calendars. There are also casts and LINQ calls that do nothing. Please tidy these up so the code says what it does, without changing any sync behaviour. Anyone calling the misspelled public comparison method will need to use the corrected name.

The service pulls enterprise calendars from Veltebex, compares them with Project Desktop's base calendars, creates the missing ones and then reconciles calendar exceptions. The logic works, but the naming gets in the way of reading it. The clearest example is in GetVeltebexCalendarNamesFromBookableResources. It declares calendarIdToNameMap as a Dictionary<string, Guid>, keys it by the converted label and stores the calendar Id as the value. So it is really a name-to-id map. That matters, because the collision check depends on it: the exception fires when an existing key's Guid differs from the current calendar's Id. A reader who trusts the name gets that check backwards. I'll rename it calendarNameToIdMap and leave the ContainsKey test, the Equals comparison and the exception message as they are.

The public method CompareBaseCalendersToSyncVeltebexProjectDesktop has the typo, and I'll rename it to CompareBaseCalendarsToSyncVeltebexProjectDesktop. Because it is public static, this is the one change with reach beyond the file. Its caller in this file is easy to update. I still need to search the rest of the project, including any test project, for other references, since those would break at compile time. I'm choosing a plain rename over a forwarding alias with the old name. Keeping the misspelling alive is what we're trying to stop, and the compiler will point out every stale call.

The smaller renames follow the same idea. In GetBaseCalendarsProjectDesktop, baseCalendarArray holds a List<Calendar> built by looping over the COM Calendars collection, so it becomes baseCalendarList. The comment explaining why we loop instead of casting stays. In the conflict-destacking code, calendarsWithZeroDaysToRemove holds CalendarException items whose duration equals TimeSpan.FromDays(-1), so it becomes zeroDayExceptionsToRemove. It is still filled in the same loop and drained afterwards, so conflicts are never modified while being iterated.

Then there is the noise. Select(ex => ex) before ToList() on EnterpriseCalendarExceptions is an identity projection, and ToList() alone gives the same list. First(ex => true) in GetNextBubble is the same as First(). Both throw on an empty group, so that behaviour doesn't change. The method's nullable return type hints at an intent to return null, but it was never met before and isn't now. The (Guid) cast on enterpriseCalendar.Id and the (Entity) cast on bookableResource look redundant. Id is probably already a Guid, and bookableResource is probably already typed as Entity or something that converts to it. The build will confirm this: if Id were a Guid?, the assignment would stop compiling, and I would keep the cast rather than change meaning.

Edge cases stay as they are. The collision detection still throws on a duplicate label with a different Id, and same-Id repeats still just overwrite. The progress report strings and resource keys stay untouched. The base-calendar creation still loops over the comparison result with ForEach.

For tests, I'd pin down that the renamed comparison method returns exactly the names in the Veltebex list that are missing from the desktop list. I'd also check that GetVeltebexCalendarNamesFromBookableResources still throws when two different calendar Ids map to the same converted label, and does not throw when the same Id appears twice. A check that GetNextBubble returns the longest-duration exception would cover the First() simplification. All of this should pass unchanged apart from the method name.